The demo no longer builds against the current DalmeRen library. Its enum members have been renamed, and the write, lock and kill tag handlers still use the old name for "no match filter." The demo needs to compile again and keep sending unfiltered operations when matching is off.

In the write, lock and kill handlers, this file sets param.MatchArea to Types.MatchArea.NoMatch whenever the match box is unchecked, and then calls Device.WriteTag, Device.LockTag or Device.KillTag. The DalmeRen Types enums have been renamed. Elsewhere in the demo, UserData is becoming User, Rserved is becoming Reserved, GPOStatus.Low is becoming Low_level, and the ReportOnOff values are becoming ReportOn and ReportOff. The old AsReaderP52N.Types import is also being replaced with a static import of DalmeRen.Types. So NoMatch probably no longer exists here, and the "no filter" member is now None.

I only swap the member name and leave the branch logic as it is. The Types.MatchArea qualification stays, so that it resolves the same way it does now. The demo's new local enums also include None members, so I have to check that Types.MatchArea here binds to the DalmeRen enum and not to a demo-side type. A test should confirm that unchecking the match box still sends MatchArea.None for all three operations.